The appointment list's date filter returns one day too many. Set to a start date with one day, it also shows appointments dated the following day, because the end bound is treated as inclusive. A one-day range should list only appointments on the start day.

The list build walks aXMDAppointmentListALL and keeps a row when its SchDate, read through WHelper.GetDateTime, is at or after startDt and at or before endDt, alongside the patient-name check. The comment states it openly: with nday = 1, a row dated exactly one day after startDt still passes. endDt is probably startDt plus nday days, the same way the filter routine elsewhere builds endt. So the window covers nday + 1 days. The fix is to make the end bound exclusive by using < endDt and leaving the >= start test alone. That gives a half-open range of exactly nday days. I don't move endDt back by one day instead, because that would drop appointments that have a time of day on the last intended day.

The filter routine that uses AddDays(nday) has the same <= test and needs the same change so the two stay consistent. Both comments have to be rewritten. When a bound has no value it still does not apply. A test should pin down that a start of 03/01 with one day includes a row on 03/01 and excludes a row dated exactly 03/02.